Setting the RF preselector band lock to a radiated band that has no stored step-attenuator entry throws an exception, because some models lack that calibration file. Selecting such a band should still work and leave the current attenuation unchanged, not crash.

The band-lock setter looks up the attenuation every time it runs, even when nothing was latched. The key is the band's integer value as a string, the same keys that RFPreselVarStepAttChanged stores in m_RfPreselVarStepAtten. The result is then cast straight to double and assigned to RadVarStepAtt. When a band has no entry, the lookup gives null and unboxing it throws. That throws at the very end of the set, so a model without that cal file can never select the band without an exception.

I'll check for null first and assign RadVarStepAtt only when an entry exists, so the attenuation already set stays in place. I'm not inventing a default such as zero, because that would quietly change the hardware attenuation. I'm also not catching the exception, since a missing entry is an expected case. The comment above the lookup needs updating to say this. The test should set RFPreselBandLock to Radiated30M on a model with no entry for it, then assert that the RadiatedControl hardware's BandSelect becomes Radiated30M without throwing.